There is no test showing that a query can filter reports by last-update time given a local wall-clock date and a time zone. We want coverage confirming that the local time is converted correctly to a query date, so that only reports changed after that moment come back, in ID order.

The existing test in this class checks that a set of IDs (211, 202, 201) is seen. Nothing yet covers comparing against SI_UPDATE_TS using a date built from local time. I am adding a test that logs on as Administrator and builds the cutoff with EnterpriseQuery.ValueDate from 2026/09/30 19:30 in CeTimeZone.ceTimeZoneRomance. Paris is UTC+2 on that date, so the cutoff is 17:30 UTC. The Balance Sheet, updated at 18:00 UTC, and World Sales Report both fall after it, so exactly two reports should match.

The test runs the query with SI_KIND = 'Report' and ORDER BY SI_ID. It asserts Count is 2 and that the ordered IDs are 201 and then 211. It indexes the collection at 1 and 2, which assumes InfoObjects is indexed from 1. That assumption still needs a look. If the collection is zero-based, the indices are off by one. If the zone conversion is wrong by the two-hour offset, the count pins that down, because Balance Sheet sits only half an hour past the cutoff.